The season-and-episode picker is broken. It imports a view-model namespace that the rest of the views don't use. It can also be opened without a show item, which leaves it with no view model, so the season rows' command binding has nothing to bind to. The page should always be built from the chosen item and render its season rows properly.

Today the page has two constructors. The parameterless one only calls InitializeComponent, so BindingContext stays null, and the season template's command binding, which the summary comment says depends on that context, can't resolve. The page also imports Braveno.ViewModels, while the neighbouring pages import Braveno.ViewModel. So the SelectSeasonAndEpisodeViewModel reference probably doesn't resolve from here.

I'll drop the parameterless constructor and point the using at Braveno.ViewModel. In the DataSource constructor I'll set seasonList.ItemTemplate from the page's template factory. That must happen after InitializeComponent, because seasonList only exists once the XAML is loaded. It also comes before the view model is assigned as BindingContext. The same cleanup is running across the other views, so I'm also removing the XamlCompilation attribute here to match them.

Any caller that still uses the empty constructor, such as navigation code or a previewer, needs a look, because it will stop compiling. A test should construct the page with a DataSource and check three things: the season list has a template, the BindingContext is the view model, and tapping a season reaches the view model's command.